Docking slot selection sometimes rejects a slot that is clearly within the position and rotation tolerances. A slot that is out of range, for example one whose angle is too large, can still be the nearest, and it then sets the 5% distance baseline that excludes farther in-range slots, so nothing gets picked. The baseline should come only from slots that actually qualify. Separately, the docking preview helpers fail with an error when the preview object has no network visual component. They should quietly do nothing in that case instead of breaking the docking flow.

The slot search runs in two passes. In the first pass it loops over unlocked slots, computes the translation delta and the relative rotation angle, and updates minTransDelta with Mathf.Min before checking whether the slot is within maxTransDelta and maxRotDelta. Only slots inside both limits go into dockingSlotsCandidates. The second pass keeps candidates within 5% of minTransDelta and picks the smallest angle. The catch is that a slot that fails the range check can still lower minTransDelta. For instance, a slot at 0.10 with too large an angle sets the baseline, and an in-range slot at 0.12 then falls outside the 5% band. Every candidate can be excluded and the method returns null, which is wrong. The existing comment even describes this behaviour.

The fix is to move the minTransDelta update inside the range check, so the baseline comes only from candidates. That guarantees at least the nearest candidate survives the 5% filter whenever any candidate exists. I also want to correct the summary comment, which says the minimum is taken over all unlocked slots. Changing the second pass is not needed, because once the baseline comes from candidates the filter behaves as intended.

The preview helpers call GetComponent<NetworkVisualObject>() on dockingPreviewObject and then use the result without checking it. These are the visibility toggle, the parent setter and SetDockingPreviewObjectColor. A preview without that component would throw a null reference exception. I'll add a null guard that returns early in each helper, alongside the existing check that dockingPreviewObject is not null. Tests should cover three things. First, an out-of-range but nearer slot no longer blocks an in-range slot. Second, the 0.104 versus 0.106 example still holds when both slots are in range. Third, the helpers do nothing on a preview object that lacks the component.